In NGAtomManager's cloud-filling logic, the rule for what counts as a "close" atom group (PERSON_CLOSE, PLACE_CLOSE, THING_CLOSE) is spelled out twice in AddToCurrentCloud: once as a positive check and once as its negation. Both must be kept in step by hand. Please consolidate it into one place so the two uses cannot drift apart, with no change in behaviour.

Right now AddToCurrentCloud decides whether to force a close-group pick. It checks whether the chosen atom is an object, whether minCloseGroupAtoms is not -1, whether closeGroupCount is below that minimum, and whether any atom in the list belongs to PERSON_CLOSE, PLACE_CLOSE or THING_CLOSE. If all hold, it redraws random atoms until it gets one from those groups. The lambda passed to atoms.Exists and the loop condition encode the same three-string test. One is written as a disjunction and the other as a conjunction of negations, so editing one without the other is easy. The Exists guard is what keeps the loop from spinning forever, so the two checks must agree exactly.

I'll add a private static IsCloseGroup(Atom) helper. Because it matches Predicate<Atom>, I can pass it straight to atoms.Exists, and the while loop becomes its negation. I'm keeping it static and private because it uses no instance state and is only needed here. Behaviour should be identical, including the case-sensitive Equals comparisons. It is probably worth a look at the rest of the class, which may repeat the same test elsewhere, for example around closeGroupCount. A test should check that a list with at least one close-group atom still yields close-group picks up to minCloseGroupAtoms, and that a list with none of them does not hang.